In the backup and SD-card size handlers, the caught exceptions are bound to the unclear name "ss". I want them to use a conventional, readable name, so the error handling is easier to scan and consistent with usual C# style. Behaviour must stay exactly the same.

Two catch blocks in this form bind the exception to a variable called ss. The first sits in the code that logs "NOT enough space to backup GARRALIA340 records". The second follows the branch that sets SDCardSizeLbl.Text to "Failed to read GARRALIA340 sd-card size". In both, the only use of the variable is passing ss.Message to MessageBox.Show with the "Error" caption, an OK button and a warning icon. The name says nothing about what it holds, and anyone reading has to stop and check. Renaming it to ex, the common C# convention, fixes that.

The scope of each catch variable is local to its block, so renaming is safe as long as no enclosing scope already declares an ex. That still needs a look in both methods, because a clash would be a compile error. The message text, caption, buttons, icon and finally blocks all stay as they are, so there is nothing new for a test to pin down. A build that succeeds is the check that matters. I'm leaving the other handlers in the file unchanged unless they use the same odd name.